Collect quest objectives misbehave in three ways. When an objective's saved data has no quota, it loads with a quota of 0 and counts as complete before the player picks anything up. A single pickup of several items advances the count by only one. If the objective's item tag never resolved to an item, collecting the tagged item fails instead of showing a notification. A missing quota should match a newly created objective. A pickup should count every item in it. The notification should still appear when the item is unknown, using the tag as its name.

Right now `LoadFromDictionary` falls back to 0 when the "quota" key is missing, so any completion check of collected against required passes at once. A newly created objective starts at a quota of 1, and that is the sensible default here too. Defeat objectives load their quota the same way, so I'll give them the same fallback of 1 to keep the two kinds consistent.

In `ItemCollected`, the `a_Quantity` argument is ignored and `IncrementQuantityCollected()` adds one per event, so picking up a stack of five counts as one. I'll add `a_Quantity` to `m_QuantityCollected` instead. This skips whatever `IncrementQuantityCollected` did beyond bumping the count. I need to check whether it also evaluated completion or saved anything, and if so, make sure that still happens after the quantity is added. Overshooting the quota is possible now, so the "n/quota" text may show more than required. That is probably acceptable, but it's worth a look. Zero or negative quantities would also pass straight through.

The notification code calls `m_Item.Get2DAsset()` and `m_Item.GetSingularName()` without checking for null. `m_Item` is null when `FullyPopulateData` couldn't resolve the tag. I'll guard the texture lookup with a null check. For the message, I'll fall back to `m_ItemTag`, so the player still gets a notification, without a sprite, rather than an exception.

Tests should cover four cases. A missing quota loads as 1 for both collect and defeat objectives. A pickup with quantity 3 raises the count by 3. A pickup with a different tag changes nothing. An objective with a null `m_Item` still submits a message containing the tag.